The analytic general-ledger consultation screen still refers to old names for the display modes and line states. It should use the current names for the standard analytic display mode and for the non-merged line state. That way the default mode and the merged-line allocation refresh keep working as before.

Today this file checks for `Etat.NonFusionne` to decide that a line is not merged, so the lines listed as merged with it get their resulting allocation recomputed. It also seeds the default display mode with `ModeAffichageGLAnalytique.Standard`, which stays the mode when stock/supply handling is off or the account is not in the parameters. The related files move to `ModeAffichageGLAnalytique.Analytique` and `StockAppro`, to `Etat.Fusion`, and to `TypeMouvementStockAppro.EnMagasin`. So the enum members are probably being renamed, and every reference has to follow, or the build breaks or the code points at the wrong member.

I map `NonFusionne` to `Saisie` and `Standard` to `Analytique` instead of inventing new states. That keeps the logic in this file the same. The surrounding comments still say "Standard" and "Non Fusionné". The real risk is mapping to the wrong member, so I still need to check the remaining references in files I have not touched. A test should pin three things: an account outside the parameters opens in the analytic mode with no parameter line, and editing a non-merged line refreshes the resulting allocation of its merged lines.